In the JSON converter that picks a concrete request subclass from the "requestName" field, the same case-insensitive lookup is done twice: once for the null check and again to read the value. This is redundant and easy to let drift apart. Look the token up once and reuse it, with no change in behaviour.

ReadJson loads a JObject and calls jo.GetValue("requestName", StringComparison.OrdinalIgnoreCase) to check for null. If it is null, it throws JsonSerializationException with "Missing type information.". If not, it calls the same GetValue again and takes Value<string>() to get the name it passes to GetObject. The two calls must stay identical. If someone later changes the key or the comparison in only one of them, the guard and the read would disagree. I'll store the token in a local once and use it for both the check and the read. That keeps the null check tied to the value actually read and drops the second lookup.

The sibling converter has the same double lookup and gets the same fix. A service in the same set of changes also stops fetching a document twice. Behaviour does not change: a missing key still throws the same exception, and a present key still goes through Value<string>() into GetObject. A token holding JSON null is not rejected by the null check and would probably reach GetObject as a null name, both before and after the fix. Tests should pin that a missing requestName throws JsonSerializationException, that a differently cased "RequestName" still resolves, and that a valid name still populates the matching subclass.